The game-state summary produced by the static `Oyun` class describes quest givers and companions, but says nothing about hostile creatures around the player. Anyone reading that summary cannot tell what threats are nearby or how hurt they are. Nearby enemies should be listed, each with position and health.

The state-reporting enumerator in `Oyun` yields one line per category. It finds all `GorevVerenManager` objects whose first child carries a `TextMesh` and prints their names and labels. It then lists every `Yoldas` with formatted details. Enemies are never mentioned. Damageable actors seem to be `HasarVer` components, which expose `Can` and `azamiCan`, so I can build an enemy line in the same style. I will place it between the givers line and the companions line.

Unlike the companions query, I filter by distance to `oyuncu`, using a 60-unit radius. Otherwise every enemy in the level would flood the summary. If none are within range, the line is skipped, the same as the other categories. Formatting uses `InvariantCulture` so decimals stay as dots under a Turkish locale. I identify each enemy by its tag rather than its name. I should check whether the player or companions also carry `HasarVer`, since they would then show up as enemies. A test should confirm that only enemies inside the radius appear and that health prints as current/max.